Code that works with hex settings can't count race colours or flow-control entries: the visibility loop in the hex logic needs an upper bound on colours, and there is no end-of-list marker for the flow-control entries. The project doesn't build, and these bounds are needed without shifting the existing values.

Right now RaceColour runs NONE, Red, Blue, Green, Yellow and stops. The hex visibility code on Forest terrain loops raceIndex up to (int)HexSettings.RaceColour.MAX, which doesn't exist, so it can't compile. I'll add a MAX sentinel at the end of RaceColour rather than hard-coding a count. Because it goes last, every existing colour keeps its number and the loop bound follows any colour added before it later. The FlowControl enum already brackets the quickbattle entries with qb_start and qb_end for range checks. I'll append TOTAL after qb_end so the markers keep their meaning and callers get a total count of entries.

Neither sentinel is a real value. Colour is an optional serialized field, so content should never name MAX. Code that enumerates all RaceColour or FlowControl values, or switches over them, still needs a look, since it may now pick up the sentinel. A test should check that the colour loop visits exactly NONE through Yellow, that existing numeric values are unchanged, and that quickbattle range checks between qb_start and qb_end behave as before.